When JSON with an array of arrays is decoded, such as {"m":[[1,2],[3,4]]}, the inner arrays are split at their commas into broken pieces. Each nested array should come back as one intact element, holding its raw text ("[1,2]", "[3,4]"), so the data stays usable.

The JSON decoding path splits an array body into members with Text.Cleave. It passes Filter_Mark__Bin and Filter_Mark__End so that commas inside braces or quotes do not count as separators. Square brackets are not in those mark lists, so "[1,2],[3,4]" gets cut at every comma. The array branch also hard-codes "," as the separator, even though the method already takes p_Char_Margin, which is probably the same separator. I will add "[" and "]" to the two mark arrays and pass p_Char_Margin to the array split, so arrays and objects use the same separator.

Both mark arrays are class fields, so any other Cleave call that uses them will probably also stop splitting inside brackets. That is the point, since an object member whose value is an array also contains commas, but those callers still need a look. Cleave already keeps text between marks together, as "<<a,b>>" shows, so each inner array should stay whole. The test should decode {"m":[[1,2],[3,4]]} and expect the raw member texts "[1,2]" and "[3,4]". It should also confirm that a flat array ["a","b"] and nested objects still round-trip through Json_Encode and Json_Decode, with and without formatting.